When a penalty's aim is wide (dx 50), the shot test only ever checks a clean miss. What the outcome should be when the keeper has touched the ball on its way is never tested. A wide shot that the keeper got a hand to should count as a save, not a miss. Without a test, the stats could record it wrongly and nobody would notice.

The theory AShotEndsAsAGoalASaveOrAMissFromTheAimAndThePhysics loads a game of a given type, aims the shot by dx and dy, and checks which stat gets bumped. In the current cases, a penalty at dx 30 lands in stats0, dx 0 in stats1, dx 50 in stats2, and a free kick at 0 in stats2. No case controls whether the keeper touched the ball, so gc.keeper.gotHitByBall just keeps whatever value the loaded scene gives it. The rule "touched by the keeper means a save even if it goes wide" is therefore unpinned.

I'll add a bool keeperTouched parameter and set gc.keeper.gotHitByBall from it right after Load, before the shot. This is simpler than steering the ball into the keeper through the physics. The existing cases pass false so that they now state the flag explicitly. The new case repeats the wide penalty at dx 50 with the flag true and expects "stats1: 1", which is the same stat the dead-centre penalty records. That pins the touched-then-wide shot to the save branch. I still need to check that gotHitByBall is writable from the test and is not reset during the shot before the result is decided.